The data-loss recovery flow still deserializes the server's admin gift into the old setting types from the Serialized namespace. Those types are being retired, so the recovery response and its consumers need to use the current admin gift model. That way the gift is cached on player state and no longer lives in a static on the loader.

Right now RecoverFromDataLossResponse declares GiftFromAdmin as AdminGiftSetting under the "adminGift" JSON key. It pulls in the Serialized and Tasks.Data namespaces just for that. BackupUserDataLoader then copies the gift into its static DataLossAdminGift and reads each AdminGiftItemSetting's Value for logging. I want the response field typed as AdminGift. That type is in one of the namespaces still imported, probably SpecialOffers. The JSON key stays "adminGift", so the wire format should be unchanged, provided AdminGift's own property names match what the server sends. That still needs a look.

Other files have to follow. The loader iterates AdminGiftItem and reads Count instead of Value. It stores the gift in PlayerStateManager.StateMeta.CacheGift rather than in a static. Stale Serialized usings in sibling endpoints go away too. A test should deserialize a recovery payload containing gifts and check that GiftFromAdmin.Gifts is populated with the right types and counts. It should also cover a missing or empty gift list, where the guard must skip the logging and the caching.